The master base class keeps its row table in a field named `ad`, which is also reachable through half a dozen alias properties: masterData, _masterData, MasterData, masterDataDic, masterDataDictionary and dictionary. Subclasses use different names for the same table, so it is hard to tell which dictionary a master reads or writes. Each master should refer to that table by one clear name.

Right now ScmMaster<T> holds the rows in `ad` and exposes six protected get/set properties that all forward to it. This chain-set master, which is keyed by BattleFieldLayoutID, reads and writes `ad` directly in ReadMasterData and in its layout lookup. The tactics and waypoint masters do the same. I'll collapse everything into a single protected field called `masterData` and delete the aliases. Every subclass that uses `ad` or any alias then has to switch to `masterData`. That switch is pure renaming and should not change behaviour: the read still replaces and clears the dictionary, and the lookup still fails on a miss.

Removing the aliases creates a hazard. Some subclasses declare private dictionaries with names like `masterData` or `masterDataDic` that would now shadow the base field or be mixed up with it. ShopTicketMaster's private table becomes `ticketDic` and CharaEvolutionPriceMaster's rank table becomes `rankDic`, and I still need to check the remaining masters for the same clash. A test should load a CSV into a layout-keyed master, confirm that TryGetMasterDataByBattleFieldLayoutID returns the row, and confirm that a missing layout gives false.